The DTM state-machine sequence code is full of redundant casts. Every write to the sequence parameters goes through `((object[])context.SequenceParameters)[n]`, and some `PushObject` calls cast an argument to `object` when the call already takes an object. The same noise shows up in the communication, configuration and function managers. These casts make the generated-looking sequence bodies harder to read and review. They should be removed where they add nothing, so the code expresses its intent directly and behaves exactly as before.

At each yield point these sequence methods save their locals with `context.PushObject(...)` and then write `callIdentifier` and `callRuntimeInformation` back into slots 0 and 1 of the sequence parameters before returning. Every one of those writes casts `context.SequenceParameters` to `object[]` first. Nowhere in the related managers are the parameters indexed without this cast, so nothing there shows whether the property is typed so it can be indexed. The cast may be redundant everywhere, but I still need to check the property's declared type on the context. If it is typed as plain `object`, the direct index would not compile, and the property type would have to change as part of this work.

I am not going to add a helper such as a `SetSequenceParameters` method. It would touch every call site and alter how the code reads. The smallest readable fix is to drop the casts and leave each statement otherwise as it is. In one spot, `context.PushObject((object)t3)` loses its cast. If `t3` is a value type this still boxes implicitly, so nothing changes, provided `PushObject` takes `object`. Its overloads need a look, because a generic or typed overload could bind differently once the cast is gone. I am leaving the other `(object)t1` casts alone for now. The same cleanup applies to the other managers, which have the identical `SequenceParameters` pattern, a cast on the state machine before `Send`, and casts to `AsyncResult` and `FdtOpenResponseParameters`.

There is no behavioural change to test beyond compilation. Existing sequence tests that resume after a `WaitForResponse` yield should still find the same values in parameter slots 0 and 1, and the same pushed object order, after resumption.